ProblemConverter and RoseServiceImpl refer to ReturnResultProblem values by the short names avv, avw and avx, which the type does not expose, so that code does not build. Those names should reach the matching existing problem values, and the descriptive names should stay as they are.

Today ReturnResultProblem holds its values under descriptive names: unrecognisedInvocation, resultResponseUnexpected and mistypedResult. It also keeps a private allValues array. The callers read other names, which are short and whose meaning is unclear. The comment I am adding says they are used in declaration order, so avv, avw and avx line up with the three values in that order. I still need to check that mapping against each caller. I could rename every use in ProblemConverter and RoseServiceImpl, but the same mismatch runs through ReturnErrorProblem, InvokeProblem, ProblemChoice, RoseApdusChoice, RoseProblem and AcseProblem. Read-only static aliases keep the descriptive names, the allValues array and the static setup untouched, and every enum gets the same treatment.

Each alias only returns the existing instance. Reference equality with the descriptive field therefore holds, and the instance keeps its own ordinal. A test should check that avv, avw and avx each return the very same object as unrecognisedInvocation, resultResponseUnexpected and mistypedResult. It should also check that ProblemConverter turns a return-result problem into the matching RoseProblem, for example mistypedResult to RoseProblem.mistypedResult.